A solar panel farm panel does not add its power when it is placed. The addition happens in the routine that clears its dirt instead, outside the on-map check. Freshly placed panels also never get a repair due date. Each placed panel should add its power once, alongside its count, and get a repair date within a normal range.

Today the start-up code bumps UnitManager.numSolar only when the panel's parent sits at positive x. But the panel's share of power, 6 - age added to UnitManager.resPowerAdd, sits at the end of the method that resets dirt1 and sets dirty to 0. So power depends on that method running. If it runs more than once, power may be counted more than once, and it is not gated by the on-map check. I'll move the addition into the same positive-x block as numSolar, so the count and the power are registered together, once, at start. Whether anything takes that power back when a panel is removed still needs a look.

repairTimer is set to 50000 only for panels at negative x. Other panels keep whatever value they have, which for a new one is 0. I'll give those a date of UnitManager.sols plus Random.Range(160, 200), which is 160 to 199 sols out since the upper bound is exclusive. A nonzero timer, probably loaded from a save, is left alone. Note that the count check uses the parent's position and the timer check uses the panel's own position. Tests should pin down three things: one placement raises resPowerAdd by exactly 6 - age, cleaning leaves it unchanged, and the timer falls in that range.